The firmware upgrade page compares versions by stripping the dots and reading what is left as one whole number. Versions with a different number of digits per part, such as "1.10" against "1.9.5", come out in the wrong order. A bundled file name or a version string that is empty or not purely digits and dots throws and breaks the page. Versions should compare part by part as numbers. Unreadable or empty versions should never count as newer, and they should not throw. After an upgrade finishes, the mouse and dongle upgrade state should be refreshed rather than simply re-enabling the button.

Version numbers are compared in three places. When the bundled .bin files are scanned, the last dash-separated part of each name has its "V" removed and its dots dropped, and Int32.Parse compares the result with maxFileVersion, which starts at "0.0". The mouse upgrade button compares fileMouseFwVer with JsonData.firmware the same way, and the dongle button compares fileDongleFwVer with Config.sDongleVer. Dropping the dots loses the part boundaries. "1.10" becomes 110 and "1.9.5" becomes 195, so the newer version loses. Any name part that is empty or contains other characters makes Int32.Parse throw.

I will put one comparison in Utility as IsNewerVersion(candidate, current) and call it from all three places, so the rule exists once. It splits both strings on dots and parses each part as a number. It walks the parts in order, and the first part that differs decides the result. A missing trailing part probably counts as zero, so "1.0" and "1.0.0" are equal. If the candidate cannot be read, including an empty string, the result is false. That way the scan skips such a file, and both buttons refuse it with the existing "about_fw_upgrade_unable3" message. I also think an unreadable current version should give false rather than throw. It is safer to refuse than to flash a device whose version is unknown. I am not using System.Version with TryParse because it is picky about how many parts a version has and needs wrapping anyway. A helper of my own keeps the empty and bad-input rules explicit. The inline comments at each call site need rewording to describe the new rule.

In the completion branch of the upgrade flow, setting Btn_FwUpgrade.IsEnabled to true turns the button back on even when nothing newer remains. I will call InitMouseFwData and InitDongleFwData there instead. Those probably re-read the device and file versions and set the buttons from the fresh comparison. I still need to check that they are safe to call at that point and that they run on the UI thread, the way that branch already touches controls.

Tests for the helper should check that "1.10.0" is newer than "1.9.0" and that "1.10" is newer than "1.9.5". Equal versions must not count as newer, and neither must an older one. An empty candidate must return false, and so must one with letters. "1.0.5" must be newer than "0.0". The file scan should pick the highest version and skip a .bin whose name ends in text that is not a number.